Gendered tags in dialogue lines, written like "[sir/madam]", pick the wrong word for the chat partner. A female partner gets the first option and a male partner the second. Writers expect the male form first and the female form second, so lines currently address characters wrongly.

When DialogueHandler reaches a gendered tag while typing a line, it sets pauseTypeLine and starts InsertLine on one half of the slash-separated command. The comment above that branch says the command is "first/second", and that when lastChatPartner.identity.isMale is true the text after the slash goes in. The code matches the comment: it inserts fXName for a male partner and mXName otherwise. So mXName and fXName are passed to the wrong branches. I'm probably right that mXName holds the part before the slash, but I still need to check where both are parsed. If that holds, the simplest fix is to swap the two InsertLine calls and rewrite the comment as "male/female", with the male text before the slash. Reordering the tag text in every dialogue asset would also work, but it would go against the natural way writers type these tags.

A test should pin this down. It can set a greeting to "Good day, [sir/madam].", move the Player near Clover, who is female, press Talk, and assert that the player's text reads "Good day, madam." It is also worth checking existing dialogue content for tags that were written in reverse to fit the old behaviour.